The gauge communication code is hard to read. Several methods store a tick-count start time in a variable called `timeout`, so the loop conditions read as if a duration were being compared. `ReadPacket` keeps two such variables, and from their names it is hard to tell which one is the overall limit and which one is the idle gap. Some comparisons and the date-decoding arithmetic also carry casts that add nothing. I want the names to say what the values mean and the clutter gone, with no change in how any method behaves.

Each polling loop in this class follows the same pattern. It reads `Environment.TickCount` into a local, then loops while the difference from the current tick count is below a limit. The limit is `waitFor` in `WaitForData`, `READ_TIMEOUT` in the string reader, `POLL_TIMEOUT` in `SwitchToBatchMode` and `FLUSH_TIMEOUT` in `FlushReadBuffer`. The local is always called `timeout`, but it holds the moment the wait began, not a length of time. So `Environment.TickCount - timeout < READ_TIMEOUT` looks like two timeouts being compared. I am renaming these locals to `timeoutStart` so the expression reads as elapsed time against a limit. The comment about subtraction staying correct across counter wrap is still accurate, because the arithmetic does not change.

`ReadPacket` needs the most care. It has `timeout` for the overall read limit and `packetTimeout`, which is reset to the current tick every time a byte arrives and is checked against `POLL_TIMEOUT`. That second value measures the quiet gap since the last received byte, and the comment already says so. I am calling it `timeSinceLastChar`. Strictly it stores the tick of the last character, not a span. Even so, inside the loop condition it reads as "time since the last char is under `POLL_TIMEOUT`", which is much clearer than `packetTimeout`. The first value becomes `timeoutStart`, the same as everywhere else. Both are still set from `Environment.TickCount` before the loop, and both conditions keep their `<` comparisons, so the loop exit rules stay exactly the same.

I could pull the polling into a shared helper, since the same start-and-compare pattern repeats. However, each loop does something different in its body: it sleeps, reads a byte, sends a '*', or drains a buffer. `ReadPacket` also combines two limits. A helper would need delegates or flags and would hide the logic more than it saves. Renaming in place keeps every loop readable on its own.

Next are the casts. `IsDateTime` and `GetExtendedReadingType` compare the result of `Convert.ToByte` with `(byte)BC_DATE`, `(byte)BC_CAL0` and so on. These constants are probably already declared as bytes, so the cast does nothing. I still need to check their declarations before dropping it. If any of them is an int, the comparison would still compile and give the same result, because both sides widen to int. In `DecodeHexDate`, `dateWord` is a `uint`, and masking and shifting it stays `uint` as long as the masks are unsigned or non-negative constants. That means the `(uint)` wrappers around each digit extraction are redundant. I also need to confirm the mask constants' types, because a signed mask could change the result type. The `year < 50` century handling below stays unchanged.

The related files get the same kind of cleanup. There, `func` becomes `timeoutStart`, the hard-coded 7 is replaced by a column-count constant, and the 0x1C, 0x01 and 0x17 literals become `MDLM`, `SOH` and `EOP`. This file's renames should match that naming so the two gauge interfaces read the same way.

Since nothing should change in behaviour, the tests should pin down what already works. `DecodeHexDate` should turn a known packed date word into the expected `DateTime` on both sides of the year-50 split. `GetExtendedReadingType` and `IsDateTime` should classify 10-character readings whose leading hex byte matches each `BC_` constant, and should reject other lengths. For `ReadPacket`, a test should check that a stream which pauses longer than `POLL_TIMEOUT` between bytes ends the read, and that a steady trickle of bytes is still cut off by `READ_TIMEOUT`.